Assigning null to the monitored-controls property throws instead of just clearing the monitored set. Also, after a press is released, the helper keeps the old press position, so later logic can treat the finished press as still in progress. Both need to behave cleanly.

The monitored-controls setter already special-cases a null value: it returns early when nothing is monitored. Otherwise it falls through to Stop() and then enumerates value unconditionally. With a null value and some controls present, that foreach throws. The intent is clearly "null means clear", so I'll guard the loop rather than add a separate branch. That way Stop() still runs and leaves the set empty.

In the mouse-up handler, mouseDownPosition is never reset. The drag path returns early after OnMouseDrop. The click path falls through the nested conditions. Releases on a different control skip the inner block entirely. I'll set mouseDownPosition to DrawUtil.NaPointF before the drag return and once at the end of the handler, which covers every exit. I don't need a try/finally, since there are no other early returns.

Tests should assign null with controls present and expect no exception and a ControlCount of zero. They should also check that mouseDownPosition is NaPointF after a drop, after a click, and after a release on another control.